Localised text in the ability helper, and in many other classes, is fetched through `DravoNia.GetLocalisedString`, which ties every string lookup to a game-specific class name. Looking up translated strings is a general concern and should not depend on that class. The codebase is adopting a dedicated `Localisation` entry point that other code calls by name. All talent and stat description text in this file should go through it. The generated descriptions must stay exactly the same: same keys, same formatting, same newlines and same sign handling.

Today `GlobalMembersAbilityHelper` builds talent and stat-modifier descriptions by joining localised fragments with numbers and newlines. Every fragment comes from `DravoNia.GetLocalisedString`. That covers the to-hit melee and ranged bands at -2, -1, +1 and +2 for both "to hit" and "to be hit". It also covers the property names from `GlobalMembersBoardColourAsset.s_characterPropertyNames`, the "WHEN_BERSERK" prefix, power store and replenishing text, and heartseeker, power roll, spell cost and burn lines. The rest are "CHANCE_TO", regenerate, healing, "ON_SELF_ONLY", projectile damage, and the hard-coded handling for talent ID 165.

The trouble is coupling, not behaviour. Localisation lives on a class whose name is tied to the game, so any shared helper like this one pulls that class in just to translate a key. The same pattern appears in other places: settlement screens, spell pool talents, combat text in add-power and great-axe skills, and the item card controller. Those are all moving to `Localisation.GetLocalisedString` at the same time, so this file has to follow. Otherwise it would be the odd one out still calling through the old class.

I'm doing a direct, call-for-call swap of the receiving class. The other approach I can see is a local wrapper method in this helper that forwards to whichever class owns localisation. That would add a third way of spelling the same thing. It also wouldn't match what the other files are doing. A plain rename keeps every call site greppable and uniform across the project. I'm keeping the method name `GetLocalisedString` and the string-key argument, so nothing at the call sites changes except the class qualifier.

Edge cases come down to not changing anything else by accident. Speed and AC total invert their sign: a positive value prints with "-" and a negative one with "+". That is deliberate and stays. The `continue` after those cases and in the "to be hit" blocks also stays. So do the "\n" terminators and the leading space in ":\n ". Dynamic keys like the property-name array entries go straight into the new call unchanged. The strings should read as before as long as `Localisation` resolves keys the same way the old call did. That still needs a look, because I should confirm `Localisation.GetLocalisedString` has the same missing-key fallback and any case handling `DravoNia`'s version had.

Beyond this file, every remaining `DravoNia.GetLocalisedString` caller in the project has to be converted. I also need to check whether the old method should stay as a forwarding shim during the transition or be removed outright. If removed, the build will flag stragglers, which is the safer way to catch them. The `Localisation` class has to be reachable from this file's namespace without new using directives. That also needs checking.

For tests, the most useful one pins the output of the description builders for a fixed set of talents. It should cover a stat-mod talent with to-hit values of -2, -1, +1 and +2, a speed modifier to exercise the inverted sign, and a berserker-only talent. It should also include a heal talent whose low bound is over 700 and one with equal bounds, plus talent 165. The strings before and after must be byte-identical for the same language table. A second check would load a non-default language and confirm these fragments come back translated through the new entry point.